In the Janus schedule, clicking the Office 2007 arrow on a week or month cell should behave like clicking a hidden-appointments mark. In Day mode it should switch to the day view for that date, and otherwise it should scroll the hidden appointments into view. Today only the mark control does this, so the arrow needs to share that behaviour.

At the moment, OnMouseUp on the hidden-appointments mark does the work inline when no description is showing. In HiddenAppointmentMode.Day it checks that the click point lies inside ClientRectangle. If it does, it sets schedule.View to DayView, then schedule.Date to day (the view comes first so the date is applied to the day view), then sets showingAppointment. In any other mode it calls schedule.EnsureVisible(day, null). The week and month cell arrow needs exactly this logic, but the code reads the mark's own instance fields and mouse coordinates, so the arrow cannot reach it.

I'm moving the logic into an internal static method. It takes the schedule, the day, the mode and a precomputed "inside" flag, and OnMouseUp calls it with ClientRectangle.Contains(e.X, e.Y). This keeps a single definition instead of a copy in the cell code. The "inside" check still only gates Day mode, and EnsureVisible still runs wherever the click lands. The cell arrow handler elsewhere probably has to be wired up to call this method with its own hit test. A test should check that an arrow click in Day mode leaves the schedule in DayView on the clicked date, and that in the other mode it calls EnsureVisible.